The config-merge code in the server loader is hard to read and maintain. Its locals have names that say nothing about what they hold: strType2 through strType5, iType, strNmae, iWorst for a success flag, bHappyBirthDayFlag for "found a matching file". The enum also carries redundant int casts, and stack reads carry redundant string casts. Anyone debugging a bad merge has to trace every variable by hand. I want the merge routines to read clearly, with names that match their roles. Merge output, status messages, return values and the public method signatures must stay exactly as they are.

MergeConfigFile walks the old fixed-data XML with a reader. It keeps a stack of parent element names and a table counting how often each "parent-child" pair has been seen. For each attribute other than "rev", and for each text node, it calls oECUtils.WriteToXML with that occurrence index, the parent name, the element name, and the attribute name and value. MergeConfigFiles loops over the backup XML files and looks for a local file with the same base name and the same Data type attribute, skipping "ServoConfigData". If none is found it falls back to the first template whose type matches, then merges and reports whether everything succeeded. The logic is sound. The names are the problem. strType holds a parent name, strType2 a count key, iType an index, strType3 the current element name, and iWorst a boolean that is true when nothing went wrong.

I want a pure rename pass, not a restructure. A bigger rework, such as pulling the two near-identical search loops into a helper, is tempting. But it would change control flow in code whose behavior people rely on, and it would make the meaning-preserving edit harder to review. So every expression keeps its shape. Only identifiers change, plus a few redundant constructs. The parent-name variable becomes strParentName, the count key strChildKey, the element's occurrence index iChildIndex, the current element name strElementName, and the text node's owner strTextElement. In MergeConfigFiles, iWorst becomes bAllMerged, bHappyBirthDayFlag becomes bFoundMatch, strType2 becomes strLocalType, strfile becomes strBackupFile, and strLocalFP and strLocalFP1 become strLocalFile and strTemplateName.

A few small simplifications ride along. The eFixDataType members have (int) casts on integer literals, which do nothing, so I drop them; the numeric values stay identical. The (string) casts on stackParentNode.Peek() go too. That only compiles if the stack is generic over string, which it probably is, and I'll confirm by building. The (int) casts on hashChildCount lookups stay, since that table may hold boxed values. In the Text case, strNmae is always null and strType1 is just xrOldXml.Value, so I pass null and xrOldXml.Value straight to WriteToXML.

The subtle part is the Text branch. It deliberately reuses the parent name left over from the most recent Element case to rebuild the same key that was counted for that element. The existing comment explains this, and I update it to the new name. strTextElement is declared inside the Element section but assigned and used in the Text section. That works because switch sections share one scope, and I keep the declaration where it is so the code compiles unchanged. The empty-element pop, the hashChildCount.Count == 0 guard, and the "rev" exclusion all stay as they are.

Nothing outside the file should need touching. Every renamed identifier is a local, and the public signatures of MergeConfigFile and MergeConfigFiles, along with the enum member names and values, are untouched. I'll still search the project for any reflection or string-based use of the enum, just to be sure.

A test should show that behavior is unchanged. Merging a known backup and local pair must produce byte-identical output to before, including repeated sibling elements like several Axis nodes under Motion, so the occurrence indices line up. It should also cover the template fallback when no same-name, same-type local file exists. Finally, an unreadable backup file must make MergeConfigFiles return false and append the "Some of the Config files are missing" warning to the status.